In multiplayer matches a player can see the match in the lobby and start a run, but nothing they ride ever reaches the other player. The result is never recorded, the turn is never committed, the previous round's result cannot be marked as seen, and there is no cost for retrying a turn. The wanted outcome is that a turn can be sent and resent, with the ride's replay and the rider's look, until the player commits it. The player should then move on from the last round's result once they have viewed it. Retries should cost an amount that rises with each retry and is configurable. Without this, asynchronous matches cannot progress.

Today the matchup manager can load matches and pass the answers through Receive, but it has no way to submit a player's turn on CurrentMatchLoaded. The match model is gaining turn data: seed, retry count, opponent score, crash distance, replay and skins. The Replay class is gaining ToJsonData and FromJsonData. So the manager is the missing link between a finished run and the backend.

I am splitting the submission into two steps. SetTurn sends the score, xp, stars, retries, crash distance, the current head and body skin IDs, and the replay serialized to text. FinalizeTurn then commits it. A single call would not allow retries: a paid retry has to replace the earlier submission, and only the committed one should count. Each step raises its own BackendEvents. SetTurn raises success or failure, because the end screen probably has to react to either. FinalizeTurn only signals success. Skins come from SkinsManager's current skins, so the opponent's ghost can be dressed through GetOpponentSkinsID. A null replay is sent as null rather than crashing.

To move past the last round's result I am reusing the GetMatch endpoint with a ResultSeen flag. The answer flows through the existing Receive with no failure callback, so the refreshed match replaces the loaded one. That keeps IsPlayableForPlayer and PlayerNeedsToSeeResultsScreen consistent without a separate endpoint. The retry price reads a base Price from MULTIPLAYER.RETRY_BASE_PRICE, falling back to 10 bucks, and multiplies it by MULTIPLAYER.RETRY_POW, which defaults to 2, raised to the retry count and rounded. Keeping both values in KeyValuesDB lets them be tuned without a release. The match's own GetRetryPrice takes the larger of the local count and the backend's count, so restarting the app cannot reset the price.

The server side, meaning BackendServer's SetTurn and FinalizeTurn and GetMatch honouring ResultSeen, still needs a look to confirm it stores and replaces turns as I expect. Tests should pin down several things. A resent turn replaces the earlier one until it is finalized. An unfinalized turn does not count toward the round. Setting ResultSeen clears the results screen. The replay survives the round trip through JSON. The price is 10 bucks at zero retries and doubles after that.